The dependency-injecting MonoBehaviour base class no longer matches the code that uses it. Newer services, such as the chat service, derive from TLF and rely on it to fill their SXF fields and to call Initialize once the services they wait on are ready. Right now the base is still called Service, its singleton variant SingletonService, and its hooks Setup and OnDependenciesInjected, so those subclasses do not compile. The base class, the singleton variant and both hooks need the names their callers use. Injection and initialization must behave exactly as they do now.

Today Awake calls Setup. Setup returns early outside play mode, guards against running twice, and calls InjectDependencies with the instance itself. InjectDependencies walks the caller's fields marked SXF and fills each one from ReferenceRegistry by its declared type. For any field whose type is assignable to the base type and whose value is not yet initialized, it records a dependency. It then calls the post-injection hook. Initialize runs right away when nothing is pending. Otherwise it runs when a shared captured counter drops to zero as each awaited dependency raises Initialized. The code still refers to Service and SingletonService, but subclasses like UFF are written against TLF. They probably also expect the singleton base under its new name.

I will rename the class to TLF and the singleton variant to ULF. Setup becomes KHJ and OnDependenciesInjected becomes MMA, and I will update the uses inside the class: the Awake call, the list and foreach element types, the cast, and the typeof used for the assignability check. I could keep Service and add TLF as a thin subclass, but then typeof and the cast would point at a different type than the one subclasses extend. Two base types would also invite confusion, so one name is cleaner.

Other code needs a check. Subclasses that override OnDependenciesInjected must override MMA, or they stop compiling. Any code that calls Setup directly, probably including the singleton's own awake path, must call KHJ. Unity links a MonoBehaviour to its script file by class name, so the file itself probably needs the same name. Scene and prefab references should still be checked. Tests should confirm that behavior does not change. Injection should do nothing outside play mode and should run only once per instance. MMA should fire before Initialize. Initialize should run at once with no pending dependencies, and only after the last awaited dependency raises Initialized.